The HIDReceiver2012 code that builds outgoing NXT block-send packets wraps plain numeric literals in redundant (byte) casts when filling the send buffer: the block flag, the space padding and the trailing terminator. This is noise that makes the packet layout harder to read and triggers redundant-cast warnings. The packet-building code should read cleanly and produce exactly the same bytes as it does now.

In each place where a _118_NXT_Block_Send packet is built, sSend is filled with the code bytes, the mode byte, then sSend[9] set to 1 (or 0), 25 bytes of 32 starting at index 10, and sSend[35] set to 3. The literals 1, 32 and 3 are written as (byte)1, (byte)32 and (byte)3. Since sSend is probably a byte array and these are compile-time constants within byte range, C# converts them implicitly, so the casts add nothing. The neighbouring sSend[9] = 0 already shows the uncast form compiles.

I drop the casts only on constant literals. The casts on Code[i], on the ReceiveModes enum value and on the variable Temp stay, because those are not implicit conversions and would fail to compile without them. The behaviour is unchanged: every byte written keeps the same value and position, and the enqueue into oMessages and the oLastLargeSend bookkeeping are untouched. No other file needs edits. A test, if any, should capture the byte array enqueued for a block send and confirm that index 9, indices 10 to 34 and index 35 match what was produced before.